In the stock-by-article report, every family group ends with a "Número de Registos" line, but that line shows the article count for the whole report, so all groups show the same number. Each group should show how many articles belong to that family.

In StockByArticleReportPdfModel, the loop over family groups ends each group with a "Número de Registos : …" line built from Data.Articles.Count. That is the size of the whole article list, so every family footer repeats the report-wide total. A comment above the line admits this. The group being rendered is already at hand as articlesByFamilyGroup, so the fix is to count that grouping instead. I drop the comment because it would no longer be true. I see no need for a separate dictionary of counts or a second pass over the data.

To pin this down, I add a test in ReportModelFiguresTests. It feeds StockByArticleReportPdfGenerator three articles: two in family F1 and one in F2. Then it checks that the extracted PDF text contains both "Número de Registos : 2" and "Número de Registos : 1". Under the old code the text would only contain ": 3", so both checks fail before the fix.